When an event handler throws during a test that runs a form through the message-box answering helper, the test never finishes if the form stays open. The exception is recorded, but the message loop keeps running. A faulting test should end promptly and fail, not hang the suite.

Right now AnswerMessageBoxes hooks Application.ThreadException with a handler that only keeps the first exception in fault. Without that handler, Mono prints the exception and ends every message loop, which makes the later tests hang. With it, the loop keeps going after the fault. If the action is something like Application.Run of DataLoader.Form1 and the form stays open because its handler died halfway through, nothing ever closes it. The exception is held, but the test waits forever before it can report it.

My fix is to call Application.ExitThread inside the handler right after recording the first fault. That ends only the current thread's loop, not every loop the way Mono's default does. Control then returns to the code after Application.Run, and the stored fault can fail the test there. I make the handler a multi-line lambda, and it still records only the first exception. A later fault may still call ExitThread, which should be harmless. The DataLoader test now lays out real folders and expects Photos/photo0.jpg. A test should confirm that a handler that throws while a window is open makes the test fail instead of hang.